In some cases the "open again" button stays visible while a gift is still opening. Tapping it then opens the same gift a second time. No button should offer the gift again until the current opening has finished.

In OnOpenBtnClicked, m_OpenedGiftsCount goes up, and then the open, free-open and open-again buttons are hidden. That hiding happens only inside the block tied to the m_otherGiftsCount > 0 check. When that block is skipped, m_OpenAgainButton probably keeps whatever state it had while IsOpenGift starts the animation, so a second tap can run the handler again for the same gift.

I'll move the m_OpenAgainButton deactivation out of the conditional so it runs on every open. I'm leaving the other two buttons where they are because their handling isn't what causes this. The "again" mode for remaining gifts should still bring the button back later, but I need to check that the code that re-shows it after the animation still runs. I'll also update the comment on the handler. A test should tap m_OpenButton and assert that IsOpenGift is set and that m_OpenAgainButton is inactive before the open animation plays.